BOOLEAN and LOGICAL attribute values that the IFC engine reads from a file (.T., .F., .U.) are not reliably mapped to true, false and unknown on import. They need to be recognised against one agreed set of texts, so imported values are correct and consistent.

This module declares the IFCEngine.dll imports, such as sdaiOpenModelBNUnicode, along with the sdai type codes, for example sdaiSTRING = 10 and sdaiUNICODE = 11. When the engine hands back a BOOLEAN or LOGICAL attribute as an enumeration, the value arrives as text without the surrounding dots. At the moment there is no single definition of what those texts are. CubeImporter, which probably compares the returned value directly, has no shared reference to compare against, so any mismatch silently becomes the wrong value.

I'm adding three public constants next to the existing engine constants: "T", "F" and "U". Keeping them beside the DllImport declarations fits, because they describe engine output. CubeImporter then needs to switch to these constants, and any other literal comparisons in it still need a look. A test should confirm that .T., .F. and .U. attributes import as true, false and unknown. It should also cover that anything else, such as an unset attribute, is not taken as false.